The iManage connection code is hard to read and maintain. Its private fields and helpers carry unreadable names: the REST client, the cached library list, the logger, the token fetcher, the per-workspace library lookup and the document id parser. Anyone tracing library resolution, folder creation, My Matters or version lookup has to decode what each name refers to. I want every member across the connection's files to have a plain, descriptive name that matches the readable ones already in use, such as the refusal helper. Behaviour must not change at all.

This part of the connection does several things. It resolves a library name against the cached list of accessible libraries, or fetches the list when there is no cache. It fetches libraries and user info together and caches the result only when it is non-empty. It creates a workspace folder and falls back to the requested name when the server returns a blank one. It reads My Matters for a library. It records who is signed in, with a generic label for a blank identity. It also finds the highest version of a document and logs a warning only when the server refuses. The logic holds together. The trouble is that every collaborator it touches has a name that says nothing: TkXKVVYsqJ for the REST client, RrkKeH5Di0 for the cached libraries, PfrK9o3W6v for getting a token, gnwKYa97V8 for mapping a workspace to its library, YeTKP8a71 for reading the account from a token, i8ZKGH2GKl for parsing a file descriptor, and VkYKtyKcsw for the logger.

The cause is purely naming, so the fix is purely naming. I'll rename these to _rest, _listedLibraries, GetValidAccessTokenAsync, LibraryOf, AccountOf, ParseFileDescriptor and _log. The failures here should throw through Refused, which another part of this partial class already declares under that readable name. The calls here still go through I25KnaOgdl. I need to check whether that name resolves to anything separate before I point the calls at Refused, because I want to be sure I'm not dropping a second helper with different behaviour.

I could leave the fields alone and add readable wrapper properties, or put explanatory comments next to each odd name. Both would leave two names for one thing, and the next reader would still meet the opaque one at the declaration. A straight rename keeps one name per member. It also matches what the class's other file needs: the logger, the dialog tools and the telemetry sink in the static constructor, and the OAuth helper used by InteractiveLogin, all get the same treatment there. So this is not a change to one file. Every partial file of ImanageConnection that declares or uses these members has to change together, or the class won't build.

There are a few details to keep exact. Refused takes library with a default, and the folder-creation call passes null explicitly, which is the same as omitting it, so that call keeps its meaning. The cache assignment must stay guarded by the non-empty check, so that an empty fetch never replaces a good list. The null-coalescing fallback in ResolveLibraryAsync must still read the cached list first. The version-warning text in the failure branch stays character for character, including the invariant-culture formatting of the HTTP status and the "none" defaults. Only the logger reference changes. The Task.Run around the account lookup stays where it is.

Because static members are renamed too, I need to check for anything that reaches them by name outside the class, such as reflection or tests that set the telemetry sink directly. The public telemetry property keeps its name and only its backing field changes, so callers that go through the property are unaffected. Anything that touches the field itself still needs a look.

For testing, the point is that nothing observable moves. The project should compile with no leftover references to the old names. Existing tests should still show these behaviours: a library name with no match comes back unchanged; the library cache is filled only after a non-empty fetch; a failed folder creation raises a refusal whose wording names the folder; an unparseable document id returns without a server call; and versions 1, 3 and 2 of a document resolve to version 3. If any of those lack a test, this is a cheap moment to add one.